The shrink-ball power-up button does not behave correctly. Its show condition checks the shrink-cylinder button's visibility instead of its own, so it can be re-activated every frame or fail to appear. The method that hides the power-up UI also leaves the shrink-ball button active. The shrink-ball button should appear and hide like the other power-up buttons.

In the branch that shows the shrink-ball button, the guard requires more than 2 seconds since rotStartTime, hasShrinkBallPower, and that shrinkCylButton is not active in the hierarchy. That third check is a copy-paste slip. The branch then sets shrinkBallButton active and shrinkCylButton inactive. As a result it keeps firing while the ball button is already showing, and its outcome depends on the other button's state. The fix is to test !shrinkBallButton.activeInHierarchy, so the branch only runs when the ball button is actually hidden. That matches how the cylinder branch is probably guarded.

Separately, the method that deactivates jumpButton, shrinkCylButton and powerUpCanvas never turns off shrinkBallButton. It needs that call as well, or the button probably stays active and reappears when the canvas is re-enabled. A test should check three things: the ball button appears once the 2-second delay has passed with the power held, it is not toggled again while visible, and the hide method leaves all three buttons inactive.